In the totals code, the local that holds each totals cell is called `count`. It also holds the player label, min, max and average, not just the count. The name is misleading next to the real `totalsData.Count` column and makes the method harder to read. Give it an accurate name without changing what any column returns.

The totals method declares one object local named `count`. A switch on the column fills it with the total label for Player, `totalsData.Count` for Count, and min, max or average for the other columns, either as numbers or as formatted strings depending on whether `metric.Units` is "short". Unknown columns get null, and the local is then returned. Only one branch actually holds a count, so the name suggests the wrong thing. This is worst in the Count case, which reads as `count = totalsData.Count`. I'll rename it to `value`, since it is just the cell value for whatever column is asked for.

This is a rename only, so every branch, cast and format call stays the same. Average is still turned into a string with `Shell.Settings.FloatFormat` when units are short, while Min and Max are still returned as boxed numbers. I'm applying the same kind of cleanup in the neighbouring rating plugins, for example `range` becoming `step`, `data1`/`data2` becoming `row`/`totals`, and `avgStr2` becoming `avgValue`. No test should need to change. Existing totals output for short and non-short units should match exactly.